In the tutorial's control menu, Go can be pressed before the player has picked Tilt or Touch, so the tutorial starts with no control chosen. Go should do nothing until a control is chosen, and the tutorial test should prove this.

The tutorial helper test currently clicks Tilt at (640, 320) and then Go at (480, 480). It then waits for the message to move past "Tilt is recommended". That order never checks what happens when Go comes first. The menu builds Go as a plain button that sets "TutorialToggle". TiltMode starts at 2 before any choice, so nothing stops Go being pressed with no control picked. I am hiding Go through a preference check on TiltMode being less than 2, with maxAlpha 0. This keeps the gate in the scene setup instead of adding a guard to the tutorial manager's toggle code. I still need to look at how MessageDisplay applies that check to button input.

The test should press Go first and assert that tiltTouchChosen is still false. Then it picks Tilt and waits 30 frames, probably so Go can become visible again. Only after that does it press Go and wait, within 5, for the recommended-control message to clear. I also move the manager lookup ahead of the first click so the assertion can use it.